The HUD floating-action tests still find the boost button under the old "Right2" slot and press it as a DefaultButtonWidget, through a long namespace-qualified type. The floating-action HUD is now laid out in named slots, so the test needs to find and press the boost button the way a player would.

Today the test waits for the boost and hard-currency counts, then gets the shown HudFloatingAction by its full ElroRia namespace path. It finds the child "Right2" and presses its DefaultButtonWidget, expecting an OpenScreen event for "BoostScreen". The HUD's floating actions now sit in named slots, and the button component is HudFloatingActionButtonDefault. So "Right2" and DefaultButtonWidget probably no longer match the live hierarchy. I will look up "Boost" and press the HudFloatingActionButtonDefault under it. The assertion that the button opens BoostScreen stays the same.

Other tests change the same way. The boost-screen test uses the PELSALIA.Millennium type names. The help, chest and events tests press the real HUD buttons under "AllianceHelp", "Chest" and "Events". Before, they raised the events or called the parameter actions directly. Those tests wait for IsInitialized before pressing. Here the RunUntil before the lookup only waits for the counts, not for the HUD, so I should check that the HUD is shown and the button is ready by then. The help test also needs AllianceHelpHandler to recount helps only after _allianceHelps holds the new list. Otherwise the HUD help button is never enabled.